The hierarchy explorer search-result view model, like several sibling wrappers, sits in one closed class declaration, so its members cannot be spread across more than one source file. The class needs to accept further definitions elsewhere without changing what callers see.

Today HierarchyExplorerSearchResponseViewModel is declared as a plain public class deriving from BaseEntityWrapper of HierarchyExplorerSearchResponse. It wraps one search result and exposes a callback so a parent can react when the item's selection changes. Sibling wrappers in the same namespace are being reorganised so their members can live in more than one file. These include ScheduleTaskSupportingNotesViewModel, CBMTaskConditionViewModel and CBMTaskParameterValueViewModel. Any second declaration of this type elsewhere collides with the existing one unless every declaration is marked partial.

The smallest fix is to add the partial modifier here and keep the same accessibility and base type, so the compiled type stays the same for callers. The other declarations need a look: each must also be partial and must not name a conflicting base class. No member may be defined twice across the files. A test should confirm the project builds and that a selection change still fires the parent callback.